Looking up transformations for a coordinate system crashes when a transformation row has no TransformationModelID. This happens both in the vertical-system check and in the LINQ query that filters by model. Rows without a model should be handled gracefully, not throw, so lookups keep working on such data.

These rows are typed dataset rows. Reading TransformationModelID on a row where the column is DBNull throws instead of returning null. In the loop near the top, the vertical-system skip reads the property directly after the coordinate system lookup, so a vertical system paired with a null-model row throws. In the LINQ query there already is a `where !transRow.IsTransformationModelIDNull()` clause. But it comes after the clause that compares the model against "MDL_VERTCON" and "MDL_SCRIPT". LINQ-to-objects runs where clauses in order, so the property is read before the null guard ever applies.

The fix is to guard before every read. In the loop, I add an IsTransformationModelIDNull check inside the && chain, just before the model comparison, so short-circuiting protects it. A null model then just doesn't trigger the skip. In the query, I move the existing null filter ahead of the model comparison rather than adding a second one. That keeps the query's result the same and only removes the crash. A test should feed a vertical coordinate system with a null-model transformation row and confirm that neither path throws. It should also confirm that null-model rows are still excluded from the query results.